The generated Ebx classes are cluttered with explicit casts between CString and string. They appear in property setters, in the empty-id checks, and in the fallback ids that GetId builds from the type name. I want that code to read plainly, without the casts, and to behave exactly as it does today.

Right now the setters for __id and _ParameterName cast the incoming value to CString. GetId casts __id to string before comparing it with "". Both fallback returns also wrap the result in a CString cast, whether that is the namespace-qualified name or the bare GetType().Name. CString probably already has implicit conversions to and from string, and an equality operator against string. If so, these casts only add noise. Some GetId copies already return GetType().Name with no cast, which suggests the implicit path compiles. I will drop the casts and leave the conversions implicit. I will not change field types or introduce helper methods.

The empty-id test is the edge case. It has to keep comparing content, not falling back to reference or CString identity. So I still need to confirm how CString's == operator against string is defined. The same edit goes into every generated GetId and every setter with these casts. A test should show three things. An empty __id still yields the type name. With DisplayModuleInClassId set and a non-empty namespace, the result is namespace-qualified. A non-empty __id round-trips unchanged.